Every EtherCAT transaction handled by this method comes back on the receive queue marked "Success", even when the master returns an error for the read or write. Callers that check the transaction state cannot tell a failed SDO access from a good one. This hides communication faults and can lead them to trust stale or unparsed data. The returned state should show whether the operation actually worked: "Success" when the master reports no error, and "Failed" otherwise. This should hold for class and single reads and writes alike.

Right now the method dispatches on the transaction type. It calls ReadCompleteObject, ReadSingle, WriteCompleteObject or WriteSingle on the master and stores the return code in RetVal. The two read cases compare RetVal against EC_NOERROR, but only to decide whether to parse the buffer. The write cases ignore RetVal completely. Then, no matter what happened, Trans.State is set to "Success" and the transaction is enqueued on RxQueue. So the error information is there but thrown away.

I'll add a local boolean, initialised to false, and set it in each case from the comparison with EC_NOERROR. The read cases use the same boolean to gate parsing, so the check isn't written twice in each branch. At the end, the state becomes "Success" or "Failed" from that flag. I could compare RetVal once after the switch, but I'm not certain RetVal is given a value on every path, including an unrecognised transaction type. Starting the flag at false means an unknown type reports "Failed" rather than a false success. That seems the right default. The early return when EcatDevice is null stays as it is, so no transaction is enqueued in that case.

Consumers of RxQueue that only ever saw "Success" will probably need a look, to make sure they handle "Failed" sensibly. Tests should cover the following:
- Each of the four operation types, with the master returning EC_NOERROR and with it returning an error code, checking the enqueued state.
- A failed read leaves the transaction unparsed.
- An unrecognised transaction type comes back "Failed".